Parsing a number that GDB prints is done in different ways in different places. The embedded test runner parses condition results with its own call and pointer settings. That call throws away whatever follows the number, such as " <main+4>". We want one consistent way to turn GDB's output into an integer, and callers should be able to see that trailing text.

Today the embedded test runner checks a condition's value against "true". Otherwise it calls ExpressionEvaluator.ParseValue with EvaluationOptions set to AllowHex and a PointerSize of 4, plus a width of 4, and casts the result to ExpressionValue.Integral. A null result becomes a TestStepException, and a zero value fails the step. Other callers use their own entry points with their own options, and the Integral result keeps only the number. Text GDB prints after it, like a symbol in angle brackets or a quoted string, is lost. The virtual thread evaluator needs that text.

I'm moving everything to a single ParseFromGDBValue. In the test runner I pass null for the format and keep the 4-byte integer width, so the comment no longer mentions a pointer. It is probably worth checking that hex results still parse without the explicit AllowHex.

The evaluator needs to fill a new Suffix on Integral, and the Android session and thread evaluator need to move over too. A test should pin down that "0x8000120 <main+4>" gives a Value of 0x8000120 and a Suffix of " <main+4>".